In the studio command console, the guard that stops program-step commands from running without a selected program is named `CurrentProgram`. The name reads like a getter, but the method returns nothing and only throws when no program is selected. Elsewhere in the console, the robot helpers separate "get the current one" from "require one or throw." This guard should follow the same naming, so its intent is clear at every call site. Every op-step command must keep behaving exactly as it does now, including its error message when no program is selected.

Right now every op-* command that works on the steps of a program starts by calling a private `void CurrentProgram()`. This covers op-steps, op-add-step, op-insert-step, op-copy-steps, op-remove-step, op-move-step, op-set, op-default, op-sync, op-undo and op-redo. The method checks `operationPrograms.CurrentProgramInfo` and throws an `InvalidOperationException` with the text "no program selected (op-select <program>)" when it is null. It returns nothing. So each call site, such as `{ CurrentProgram(); WriteSteps(); }`, looks like a result is being fetched and thrown away, which it is not.

The robot side of the console already has a clear convention. `CurrentRobot()` returns a robot or null, and `RequireRobot()` returns it or throws "no robot selected (robot-select)." The program guard does the second job under a name that suggests the first. That mismatch is the whole problem. There is no functional bug, only a name that misleads anyone reading the handlers or adding a new one. I'm renaming it to `RequireProgram` so the "Require" prefix consistently means "precondition that throws."

I considered making it mirror `RequireRobot` completely by returning `CurrentProgramInfo`. None of the callers would use that value, though. They work through `operationData` and never touch the program info, so the handlers would discard the return value anyway. A void guard with an honest name fits the call sites better. The body and the exception text stay exactly as they are, so the console output for a missing selection does not change. Users who script against that message see nothing new.

The rename has to reach every call site in the file, all the single-line handlers and the block bodies of op-set, op-default and op-sync. If I miss one, the build fails, so the compiler checks completeness for me. The method is private, so nothing outside this class can depend on the old name. It is still worth a quick search for any other reference to `CurrentProgram` before I finish. The same tidy-up renames the short float parser `F` to `ParseFloat` in the simulation, robot and wave-viewer command files. Those edits are separate in scope but follow the same idea of descriptive helper names, and each of their call sites has to move together as well.

For edge cases, the guard runs before any argument parsing in each handler, and it still does after the rename. So with no program selected, a command with malformed arguments reports the missing program rather than a parse error. I'm keeping that order deliberately. Commands that never called the guard keep their current behaviour, such as op-copy, op-paste and the op-time-set handler. This is a naming change, not a change to which commands need a selection.

A test should pin down the observable contract. With no program selected, each of the guarded op-* commands should raise `InvalidOperationException` with the unchanged message. After an op-select, the same commands should behave as before, for example op-add-step describing the new step and op-undo and op-redo round-tripping. For the float rename, a couple of sim and waveview commands with invariant-culture decimal arguments should still parse the same values.